Creating a StairEmptyData, whether new or wrapping an existing native handle, also makes the base class allocate its own native object that is then discarded. Each wrapper should own exactly the one handle it uses, with nothing extra allocated or leaked.

Both StairEmptyData constructors currently fall back to the base class's parameterless constructor. Going by the derived constructor's doc comment, that constructor runs first and applies the general defaults, which probably means it allocates a native handle of its own. The derived body then overwrites _sharedPtr, either with a fresh DialogConfiguration_makeStairEmptyData handle or with the psharedptr it was given, so the base allocation is probably orphaned. For the IntPtr constructor this is worse: merely wrapping a handle that is already owned still creates an extra native object.

I'll chain both constructors to the base's IntPtr constructor: IntPtr.Zero from the parameterless one, and psharedptr from the wrapping one. The parameterless body already applies the general defaults by name on the runtime type, so nothing is lost. I still need to check that the base IntPtr constructor, given Zero, allocates nothing, and that the base finalizer skips a zero handle or sees the final value. A test should pin down that each constructor leaves exactly one live native handle and that both sets of defaults are applied once.